When the parameter description XML is loaded, the index attribute is parsed through an if/else that checks for a "0x" prefix but does exactly the same thing in both branches. This happens in two places. The check suggests that unprefixed indexes are read differently, which they are not. The code should state plainly that the index is always read as hexadecimal, with or without the prefix, and behaviour should not change.

For top-level objects and for entries with sub-indexes, the loader checks whether the "index" attribute starts with "0x". The prefixed branch calls Convert.ToUInt16 with base 16. The other branch makes the identical call. So the condition does nothing, and the comment labels only one branch as hexadecimal. A reader could easily assume that a plain "1000" is parsed as decimal, or that one branch is a typo waiting to be fixed. With base 16, Convert.ToUInt16 already accepts an optional "0x" or "0X" prefix, so one call covers both forms.

I could make the else branch use base 10. That would change how existing files load and would probably misread indexes written without a prefix, so I am not doing it. I collapse each site into a single base-16 call, with a comment saying the prefix is optional. The SubIndex parsing, which already uses a single base-16 call, stays as it is. A test should load the same index written as "0x1000" and as "1000" at both sites and check that Ober.Index comes out as 0x1000 each time.